The bulk-action pages for smarty tips and for ad zones each have an advanced search. Nothing in the MVC community tests checks that it works end to end. The wanted coverage: opened from the Activate perspective with a word and the advanced parameters shown, each page's AdvancedSearchAjax call returns OK, lists the stored item whose title or name holds that word, and renders the advanced parameters section open. Without this, a break in either advanced search, or in how it keeps the advanced part open, can ship without being noticed.

The test class already drives the advertising bulk-action pages through WebApplication.Get and WebApplication.Post. It reads the model key from the first page with ModelKey and asserts on the status and on text in the returned HTML. The neighbouring tests cover things such as refusing to activate when nothing is selected. I am adding tests that pin the advanced search of two bulk actions, smarty tips and ad zones, because that path has no check of its own yet.

Each test first creates something to find, using a word that cannot collide with other data: a fixed prefix plus eight characters of a new Guid. The smarty tip is created inactive with Title set to the word plus " tip", through CUDSmartyTip on an AdvertisingServiceClient. The ad zone is created the same way, inactive, with Name set to the word plus " zone", Width 300 and Height 250. Inactive fits the Activate perspective, which probably lists things that can still be activated. The unique word keeps results from other runs or other tests out of the way.

Next each test opens the Activate bulk page. For the smarty tip this is a GET with perspective=Activate in the query. For the ad zone it is a POST with perspective=Activate as the body, probably because that controller's Activate action answers that way. I assert OK on that first page before going on, so a failure points at the right step. Then the test calls AdvancedSearchAjax with the model key from the first page, perspective and currentInitAction set to Activate, allWords2Search set to the word, and displayAdvancedParams=true.

The assertions cover three things. The status is OK, with the body passed as the message so a failure shows the page. The item's text, word plus " tip" or word plus " zone", appears, which shows the search actually filters and lists the stored item. The markup `<div id="trAdvancedSearchParams">` is present, which shows the advanced part renders open when displayAdvancedParams is true. This is an exact string match, so if the view changes that element's attributes, these tests need updating. No other file needs to change; the tests use only helpers and service contracts the class already relies on.